The error reporting display in the viewer (the status icon and the tooltip counts) still refers to the critical error level by its old name. Other code now spells that enum member differently, so this file no longer builds. Bring it in line so that critical errors still pick the right icon, are counted correctly in the tooltip, and the viewer compiles again.

This file has two uses of the critical level of ErrorReportLevel. The first chooses the status image. After the None case it looks for any report whose Level is Critical and, if it finds one, converts that level to an image URI through ErrorLevelToImageUriConverter. The second sets toolTip.CriticalErrorCount from GetErrorLevelCount(ErrorReportLevel.Critical). The enum member is probably being renamed to CriticalError somewhere else in the project, and then both references fail to resolve. The fix is to use the new name in all three places: the LINQ predicate, the converter argument and the count call. The converter has to receive the same member the predicate matched, or a critical report would get the wrong icon or no icon.

I am not adding an alias member or a cast to keep the old name working. Renaming every reference keeps one name per level, and the tooltip property is already called CriticalErrorCount, so the new name matches it. The precedence stays as it is: critical, then serious warning, then warning, then information. Before finishing, I still need to check that ErrorLevelToImageUriConverter and any XAML triggers or switches compare against the renamed member, since a missed string-based reference would not break the build. A test should cover two cases. A collection with one critical report and one warning should yield the critical image. The tooltip's CriticalErrorCount should equal the number of critical reports.